Scrubbing with the mouse far past the threshold does not accelerate as intended: the step size comes out wrong and barely grows. Separately, disposing a scrubbing behavior mid-drag leaves it still responding to the mouse and still marked as the active scrubber. Both need fixing so scrubbing behaves predictably.

In the acceleration branch the code computes `absoluteDelta = (2 ^ range) + 3`. In C# `^` is XOR, not exponentiation, so the delta is just `2` XOR `range` and grows roughly linearly instead of doubling. I'll use `Math.Pow(2, range)`. Because `range` keeps growing as the cursor moves further away, the power overflows quickly, so I clamp it with `Math.Min(..., short.MaxValue)` before casting to int. That keeps the cast in range and the sign flip that follows safe, and it still leaves the value big enough to reach the end of any realistic index range.

`DisposeInternal` only detaches the `AssociatedObject` event handlers. A disposed behavior can still have `_mouseHook` installed, a pending `_calculateNewIndexToken`, `_isMousePressed` set, and it can still be stored in the static-looking `_behaviorThatResponsibleForScrubbing`, which would block other behaviors from scrubbing. I'll unhook the hook, dispose the token and clear it, reset the pressed flag, and clear the responsible-behavior field, but only if it points to this instance. `Unhook` probably has to be harmless when nothing is hooked; that needs a look. Tests should check that the delta doubles per extra pixel and caps near `short.MaxValue`, and that disposing during a drag frees the scrubbing slot.